The LB export form no longer lines up with the renamed validator and message-type enums. It must validate with the export mode and show informational, warning and error messages in the protocol box. Debug warnings must stay out of both the protocol and the status/progress display. Without this the UI project does not build against the updated library names, and the export form may sort messages wrongly.

Before collecting errors, the export path calls validator.CheckLeistungsbuch with ValidatorMode.Exchange. The progress handler prints MsgTypeId.Message, Warning and Error into textBoxErrorProtocol. In its last branch it passes everything except MsgTypeId.ShowImage to the status/progress update. The library side probably renamed or merged these members. The sibling import form is to use MsgTypeId.Information, Warning and Error, and to exclude DebugWarning. So I align this form with that pattern. It passes ValidatorMode.Export, since this really is an export, and it treats Information as the printable status type.

I map to the same set the import form uses rather than inventing a separate mapping, so both dialogs filter progress the same way. One edge case needs a look. After the change, DebugWarning messages are dropped silently here, neither printed nor sent to the progress bar. I should confirm nothing still emits the old image type and expects special handling. The other forms need the matching renames for Preistabelle.Type, ErrorType and the merge modes. A test should check that Information, Warning and Error go into the protocol box, that DebugWarning changes nothing, and that validation runs in Export mode.